The mouse-button polling loop keeps a redundant copy of the loop index, `buttonID`. The push check casts `i` while the press and release checks cast `buttonID`. It reads inconsistently and adds noise. Part of a wider cleanup of dead locals, aliases and needless casts, with no behaviour change.

In the per-button loop, `var buttonID = i;` is declared and then used only in the `IsPressMouse` and `IsReleaseMouse` checks. `IsPushMouse` and every `mClickPosInfo[i]` access use `i` directly. The two names always hold the same value, so the alias only makes a reader wonder whether they can differ. I'll drop the local and cast `i` in all three checks, which matches the push check and the indexing.

Behaviour stays identical. The push, press, release order and the comment about a click starting this frame are untouched, and resetting `IsEndDrag` still happens before the checks. No capture-in-closure concern applies here, since the value is only used synchronously. This fits the other cleanups of the same kind: unused `ret` locals, the `Bro` namespace alias, redundant casts and unused width/height locals. No test is needed beyond confirming that input handling still compiles and that a click still records push, then press, then release for the right button.